ApRemainTime and other views, test scenes and chat code reach user, chat and scene services through bare names such as UserService, ChatService and SceneManager. Other code already goes through App.Global for these services. The task is to have every caller reach the services in that one consistent way, so callers no longer depend on the bare names resolving, and to leave the AP display behaviour the same.

In ApRemainTime, the coroutine waits a second and stops if UserService.OwnUser is null. Otherwise it reads the current AP from the server time, writes it to txtAp when that is set, colours it against ap_max, and calls StaminaUpdate while AP is below the max. The remaining-time code reads last_ap_date from the same bare UserService. The bootstrap code already uses Global.UserService, and test scenes already call App.Global.SceneManager. So the bare names are the odd ones out. I want one access path rather than two. I'll fully qualify each reference as App.Global.UserService instead of adding a local alias or a using directive, because that matches how other callers write it and the intent reads right at the call site.

The null check, the txtAp guard and the ap < ap_max comparison keep their exact logic. Only the receiver changes. SetApColor still uses txtAp without a check, which I'm leaving as it is. The same rewrite is needed in the gacha panel, the photon chat client and the dialog test scenes, and probably in other files I still need to look through. A useful test: with OwnUser null the loop exits quietly, and with AP below the max it shows the same text and countdown as before.